In a debug build, the claw game offers no way to get at the debug menu and its claw cheats or the automation run. The debug widget has to be available and wired up so a tester can open the menu, pick entries, and toggle cheats or automation.

This file registers hand-built prefabs with Resources, such as PopupLoginReward, and patches up the lobby. WidgetDebug is not among them. UIManager is about to call WidgetDebug.init() when Debug.isDebugBuild is set, so a prefab has to exist that carries the WidgetDebug component and the parts its fields expect. Those parts are the Background sprite under m_label_info, sprites on the m_button_up and m_button_down objects, a ButtonDebug whose click reaches on_debug_click, and m_popup_list, whose onChange reaches on_menu_item_selected. I reach those fields through the same reflection helpers, field and part, that the other prefabs use, and I look the type up with find_component_type rather than referencing it directly. That keeps the style consistent with the neighbouring prefabs.

Other pieces change alongside this. Program sets isDebugBuild from GAME_DEBUG_BUILD. LevelStats writes its file under persistentDataPath. Tests should tap ButtonDebug and check that the popup list opens. They should then step through "Claw...", "Cheats...", "Guarantee" and check that the cheat is on. Finally, starting and stopping Automate should produce ClawAutomation.csv with a Grabs count of at least 3.